The shared log path on PageClient is relative to the runner's working directory. That directory is tests/bin, so the path does not reach the site's PatientRecord.log. Tests that read the log have to work out their own path instead. The shared path should point to the right log no matter where the runner starts, so every test can use it as-is.

Right now PageClient.LogFile is a constant, "../src/Logs/PatientRecord.log". It resolves against the process working directory. The comment in PatientHeaderTests says that directory is tests/bin, where the constant misses the site's log. So the LoadPatientInfo probe test ignores LogFile and builds its own path. It takes the directory of PageClient's assembly and adds "../../src/Logs/PatientRecord.log". The fix lives in one test, and any other test that uses LogFile probably still points at the wrong file.

I'll move that assembly-relative computation into PageClient itself. Because it calls Path.Combine and reads the assembly location, it can't stay a Const. It becomes a Shared ReadOnly field. The test then just reads PageClient.LogFile, and the workaround and its comment go away. PageClient probably needs System.IO imported for Path; that still needs a check. Other uses of LogFile keep the same name, but it is no longer a constant. So anything that treats it as one, such as an attribute argument or another Const's value, would break and needs a look. The existing test already checks the right thing: the log contains a "Method : LoadPatientInfo" line carrying the probe.